Setting BB_TYPE or LINK_FILE from the maintenance screens does not write the intended value into the AccountView record, so bookings and document links end up wrong. Each field should receive exactly the BB type or document location the user chose, the same way other callers already set fields.

In both places the code builds a one-element object array, puts BB_TYPE_New or DocumentLocation in it, and passes the whole array to clAVApplication.AvSetField. Another caller in the project now passes plain values to AvSetField (DJ_CODE, Periode, Omschrijving) rather than wrapping them in new object[]. That suggests AvSetField takes the value itself and probably builds its own argument array for the COM call. If so, handing it an array means the field gets the array object, or a nested array, instead of the string. The fix is to pass objParams1[0]. I'm keeping the array and its assignment so the change stays small. Passing BB_TYPE_New or DocumentLocation directly would be tidier. Any other AvSetField callers that still wrap their value in an array need a look.

The failure branches keep the same message text and return. Tests should set BB_TYPE and LINK_FILE through these screens and assert that the stored field equals the chosen string. For LINK_FILE, a path such as one containing ".PDF" should come back unchanged.